Two call sites, the rodada check that scans recent received text messages for a store title and the known-contacts-only notification check, need to name the message-type and contact-type enums unambiguously. The enums, and the numbers stored in conversas.json, must stay exactly as they are.

The enums live in BrinoNor.WhatsApp. TipoMensagem is stored as a number, so its order cannot change. It already carries aliases such as Text, Gif, Voice, Ptt and PTT that share values with the Portuguese members. The RodadaGestor filter compares m.Tipo with TipoMensagem.Texto. The notification guard compares the classified type with TipoContato.Desconhecido. Those short names are probably ambiguous or shadowed where they are used. Fully qualifying each use would work, but a project-wide alias declared next to the enums fixes every call site from one place. So I am adding global using aliases, TipoContatoAgenda and Tipomensagem, at the top of this file, before the namespace declaration.

RodadaGestor writes Tipomensagem.texto, so I am also adding a lowercase texto member equal to Texto. Because it shares Texto's value, the stored numbers and equality checks stay the same. With duplicate names, Enum.ToString can return any of them, but only the number is persisted. A test should check that Tipomensagem.texto equals TipoMensagem.Texto and has the same underlying value. It should also check that an unknown private number is still silenced once AgendaContatos.Carregada is true.